The generated C# proxies in the valsafen.spooler namespace still use JNI signatures that name Java types under sos/spooler, such as HasBean and the bean classes. Those descriptors should refer to the valsafen/spooler package. As long as they do not, method lookup at class registration presumably fails, and bean methods like getDelegate cannot be called from .NET.

In this request bean proxy, InitJNI looks up getDelegate with GetMethodID using the descriptor "()Lsos/spooler/HasBean;". The JavaMethodAttribute on getDelegate carries the same string. The proxy lives in the valsafen.spooler namespace and returns global::valsafen.spooler.HasBean, so the Java side probably declares the return type as valsafen/spooler/HasBean. JNI matches a method on its exact signature, so the old descriptor would not resolve. The ids are resolved once, when the class is registered, so the problem shows up at registration or on the first call, not at compile time.

The fix is to change the package prefix in both the GetMethodID call and the attribute, and keep the two in step. I am not adding a remapping layer, because the descriptors are plain strings and should state the real class path. The other lookups here (getString_content, getBinary_content, header) use only java types and primitives, so they stay as they are. The sibling beans (Web_serviceBean, Variable_setBean, the operation bean) need the same edit. That includes parameter types, as in merge, and not just return types. I should search for any remaining "Lsos/spooler/" strings. A test should register the proxy against the real Java classes and check that getDelegate resolves and returns an object that FullJ2C can cast back to the request type.